Users who can manage only their own company's roles can currently open and save any user role by changing the id in the role edit URL, including roles that belong to other companies. Both the edit page and its save should treat roles outside the user's company as not found and send the user back to the role list.

Both role edit actions, the GET that loads the form and the POST that saves it, pass an access check first. They then look up the role with `_userService.GetUserRoleById` and redirect only when it returns null. After that lookup nothing compares the role's `CompanyId` with the current user's company. Unless the earlier check already does this, which I still need to confirm, a company-level admin can load and update another company's role. I'll widen the existing null branch so that a role counts as missing when the user lacks `StandardPermissionProvider.ManageUserRoles` and `userRole.CompanyId` differs from `_workContext.CurrentUser.CompanyId`. I'm basing this on the permission rather than on `IsSystemAdmin()` so that any holder of the global permission keeps full access. Reusing the redirect means the response gives no hint that the role exists, and the user lands on "Roles" or "CompanyRoles" as before.

Both actions have to change. Guarding only the GET would still let a forged POST save the role. Roles with a null `CompanyId` will no longer be reachable for company users, which is probably intended, but I should check whether they are meant to see them. Tests should cover four cases. A company user is redirected on both GET and POST for another company's role. The POST makes no update in that case. The user can still edit their own company's roles. A `ManageUserRoles` holder can edit any role.